Several EasyMVC tests count the stored users the same way: each lists every User through a DAO, takes the count and then ends the request by hand. This sequence is repeated in three tests. It should live in one place so the tests read clearly and no test can forget to close the request after counting.

In three tests, ControllerWithoutActionRendersItsDefaultViewWithTheModel, the paging test and ControllerIsFoundInTheMappingFileElseTheDefaultControllerServes, the same two steps appear. Each calls _persistenceManager.CreateDao<User>().ListAll().Count and then EndRequest() before making the HTTP Get. The EndRequest call matters. The count opens persistence work in the test's own context, and that work has to be finished before the controller runs in its own request. Otherwise the expected total and the rendered page could disagree. The coupling is easy to lose when someone copies only the first line.

I'll put a protected UserCount() on the shared test base, next to StoreUsers. It counts, calls EndRequest, and returns the number. Each test then just says int total = UserCount(). A helper that returned the DAO would still leave EndRequest to every caller, so it doesn't help. Behaviour has to stay the same: the paging arithmetic on total, the "Page 1, " + total + " users" assertion and the home.mvc check keep the same inputs. Other tests in the suite that count users inline probably ought to switch too, but that still needs a look. No new test is needed. The existing ones already check that the count matches the rendered page.